The RequestInfo class uses cryptic abbreviated parameter names such as hr, rq_id, cb, o and timeout. It also sets its default timeout with a bare -1 literal. A comment has to explain that -1 means Timeout.Infinite. The class should read clearly. Parameters should say what they hold and callback signatures should follow the usual .NET naming. The "no timeout" default should state its intent directly. Behaviour must stay exactly the same, because this class wraps HttpWebRequest calls that other code relies on.

Today the two RequestInfo constructors take hr and rq_id. They assign these to the request and req_id fields by name alone, and set _timeout to -1. The first constructor carries a comment saying -1 equals Timeout.Infinite. BeginGetResponse and BeginGetRequestStream take cb and o and pass them straight to the HttpWebRequest methods. TimeoutCallback takes a bool named timeout, which reads oddly next to the _timeout field, and it aborts the request only when that flag is true. None of this is wrong, but the names hide meaning and the magic number needs a comment to make sense.

I rename the constructor parameters to request and req_id so they match the fields they fill. That means the assignments must go through this.request and this.req_id, or else each parameter would be assigned to itself and the fields left unset. That self-assignment is the one real trap here. I replace -1 with Timeout.Infinite in both constructors, which has the same value, and shorten the comment because the constant now explains itself. The async methods take callback and state, matching the AsyncCallback/state convention. TimeoutCallback takes state and timedOut, and its comment is updated to use the new name.

Renaming parameters does not change positional call sites. Any caller using named arguments like hr: would break, so that probably needs a quick search. Timeout.Infinite depends on System.Threading being imported, which I should confirm. A test should check that both constructors still set request, req_id and requestBuffer, and that the timeout defaults to infinite. It should also check that TimeoutCallback aborts only when timedOut is true.